The achievement test only covers iOS. On Android, reaching a score threshold should also report its achievement exactly once, under the right ID. The belt view also can't tell a JumpNo pad apart from other obstacles starting with "J", so tests can't confirm a pad is on the belt.

Right now the achievement test sets UNITY_PLATFORM to IPhonePlayer, so the Android path never runs in the tests. The scene builder only assigns mID on each NoAchievement child. mAndroidID is probably left empty, so on Android the report would go out with a blank ID. I'll have the scene set both mID and mAndroidID to "score" + threshold. Then I'll turn the fact into a theory with IPhonePlayer and Android as inline data, and rename it to say the report goes out once and by its ID. Splitting it into two separate test methods would repeat the whole body for no gain.

In the scoring test I also want to check that the JumpNo pad actually appears in the right lane before it moves. View prints only the first letter of an actor's name, which is ambiguous, so I'll make JumpNo print as "N". Then the test can assert "right [....N....]" after the first step.